In the medicine scraps (split-for-sale) form, selecting one row and then another can carry the scraps unit picked for the first row over to the second. The split record then saves a unit the user never chose for that row. The saved unit code should always match the unit shown for the selected row, and be empty when none applies.

Right now `Clear()` resets every field shown for a row, but its comment says it leaves `cboScrapsUnit.Tag` untouched. Only `SelectedIndexChanged` writes the unit code into `Tag`. When a row is selected, `cboScrapsUnit.Text` is set from the "ScrapsUnit" cell. If that text matches no list entry, `Tag` keeps the code from the previous row, and the save path persists it. The fix is to clear `SelectedIndex` to -1 and `Tag` to null inside `Clear()`. That way each row starts with no unit code. Only a unit that matches for this row, or that the user picks, can set it. The Chinese-herb variant of the form has the same reset routine and needs the same two lines. Its save comment should say "since the row was selected".

The test should pin down both cases in this file's form. First, the batch count is set so a split is allowed. Then row 1 is selected, `nudScrapsCount` is set, and the split is confirmed. With no earlier split, the saved `unit_code` for the barcode with a trailing `*` should be empty. If an earlier `in_storage_history` entry with unit '03' exists for that code, '03' should be saved. It is probably looked up from that history entry.